The login panel does not compile. Several of its methods are marked as overrides, but the base Panel class probably declares none of them as overridable. The SDK user and pay callbacks are also passed as bare method groups, which the SDK setters do not accept. The panel must build again with its Android login and payment callback behaviour unchanged.

Panel_LoginIn marks AndroidLoginIn, OnGUI, UserCB, PayCB and coPay as override. Panel probably has no virtual members with these names, so each one is a compile error. I could add virtual stubs to Panel instead. That would widen the base class for every panel, though, and the sibling panels (Panel_Shop, Panel_ShopPlayer, Panel_IAD) are being switched from override to virtual in the same way. Declaring them virtual here keeps the pattern consistent. Unity still finds OnGUI by name, so that message keeps firing. I should check that no subclass of Panel_LoginIn hides these methods in a way that would now conflict.

For the callbacks, Panel_Shop already passes its PayCB to GetMyAnySdk().SetPayCB wrapped in CompilerGenerated.cg. That wrapper takes an Action<string, string>, which matches both UserCB and PayCB. Unlike cr and co, cg has no implicit conversion operator. So I probably need to confirm that SetUserCB takes the callable type directly. A test should check that the panel builds, and that a user code arriving through Call with two string arguments still reaches UserCB and closes the panel.